Turning the distortion image effect off and back on makes a brand-new offscreen buffer camera every time, so any reference to the old buffer goes stale and a fresh one is allocated on each toggle. The buffer should survive disable and enable, just as the replacement shader definition already does.

Right now OnEnable creates replacementDef only once, guarded by a null check, but it calls OffscreenBufferCamera.Create unconditionally. The comment says this outright: a new buffer camera is made on every enable. Code that keeps the earlier buffer then holds an outdated object, and toggling the effect keeps allocating cameras and render targets. The simplest fix follows the replacementDef pattern: reuse offscreenBuffer when it is already set and create it only when it is null. I'll use the null-coalescing operator in the assignment and rewrite the comment so it covers both objects.

One consequence is that the buffer's size is fixed at first creation from sourceCamera.pixelWidth and pixelHeight times bufferSize, truncated. I still need to check how resolution changes are handled. I also need to confirm that OnDisable does not destroy or null offscreenBuffer, and that teardown on destroy still releases it. The test should re-enable the effect and assert that offscreenBuffer.Buffer is the same object as before.